The directory permission check only looks at rules set directly on the folder. It ignores rules inherited from parent folders. As a result, users whose access comes through inheritance are judged wrongly, which is the usual case. The check should take both explicit and inherited rules into account.

The current code gets the current WindowsIdentity, wraps it in a WindowsPrincipal and reads the directory's ACL through Directory.GetAccessControl. It then walks accessControl.GetAccessRules(true, false, typeof(SecurityIdentifier)). The second argument is false, so only explicit rules come back. Most folders get their ACEs from a parent, so the loop often finds nothing that matches the user or the user's groups, even when Windows would grant access.

The fix is to pass true for includeInherited. That way the loop sees the same rule set Windows applies. The per-rule matching against the user and group SIDs stays as it is. I also need to update the comment that claims inherited rules are excluded.

I still need to check how the loop weighs Allow against Deny. Inherited Deny rules now come into play too, and so do inherited Allow rules. A test should cover a directory that has only inherited access for the user. It should also cover a directory with an inherited Deny.